Several parts of the main menu form do nothing when used. The countdown and clock timers never tick. Clicking a device in the navigation bar does nothing. The Set Interval and About buttons are dead; only their navigation links respond. On load, the device groups show the designer's sample entries instead of only the devices that were found. The registration form never appears at start. There is also no keyboard shortcut for the Galtatro administrator login that reveals the Admin List. These are the main screen's everyday controls, so each should behave as a user expects.

Right now several handlers in XtraFinalMainMenuForm are plain private subs with no Handles clause, so nothing calls them. This applies to SimpleButton1_Click, SimpleButton2_Click, SimpleButton3_Click, navBarCtrlViewDevices_LinkClicked, tmrCountDown_Tick and tmrShowTime_Tick. A "Joined handlers" region makes up for part of this. Its small forwarding subs wire btnSimple and navbarAutoScan to SimpleButton1_Click, navbarSetInterval to SimpleButton2_Click, and navbarAbout to SimpleButton3_Click. Nothing forwards btnSetInterval, btnAbout, the device nav bar or the two timers, so those controls stay silent. That also explains why the countdown caption and the clock never move.

I'd rather declare the events directly on the real handlers than add more forwarders. SimpleButton1_Click can handle btnSimple.Click and navbarAutoScan.LinkClicked. SimpleButton2_Click can handle btnSetInterval.Click and navbarSetInterval.LinkClicked. SimpleButton3_Click can handle btnAbout.Click and navbarAbout.LinkClicked. The remaining handlers each take their own event. The handlers take System.EventArgs while LinkClicked raises NavBarLinkEventArgs. That is fine because VB's relaxed delegate conversion accepts a base-typed parameter. The forwarding region then has to go in the same step. If it stays, every nav link click would run its handler twice: once through the Handles clause and once through the forwarder. For About, that would open two boxes.

In the designer, the device groups (navBarGrpCSP, navBarGrpPrj510, navBarGrpCPA, navBarGrpP47, navBarGrpR1011, navBarGrpGaltatro, navBarGrpMCU) hold sample links. Clearing each group's ItemLinks in Load, before the initial screen is shown, means the groups list only what the scan adds later. Deleting the samples in the designer file would also work. But clearing them in code keeps the rule in one visible place and survives later designer edits. Clearing ItemLinks removes the links only, not the items. I should check that scan code adds links fresh rather than reusing those sample items.

At the end of Load, after the initial screen is made visible, I show frmUserInformation non-modally. Load finishes and the main form still appears, and the registration form handles its own logic. It sits inside the existing Try, so a failure earlier in Load is logged and skips it. I think that is acceptable.

For the administrator login, I add an ElseIf branch to the existing KeyDown handler for Ctrl+Shift+A. It creates an XtrafrmGaltatroPassword, sets ScreenName to "Admin", shows it modally and marks the key handled. Because it is an ElseIf, Ctrl+Shift+T keeps its own toggle of blnIsAuthenticated and the two shortcuts cannot both fire. Form-level KeyDown only sees keys if KeyPreview is on. The T shortcut depends on the same thing, so it is probably already set, but I should check.

Tests should drive the form the way a user would. Clicking navbarSetInterval should open XtraFrmTimeInterval exactly once, and clicking btnSetInterval should do the same. Clicking the About link or button should open a single frmNewABout. The countdown and clock timers should update their captions while running. After Load, each device group should start empty. Ctrl+Shift+A should bring up the password dialog with ScreenName "Admin". The registration form should appear on start. Tests should close any windows they leave open and clear the stored registration, so later tests don't inherit them.